The method in MainForm that opens the Windows automatic update settings on Windows NT 5.x creates a Process object that is never used, then stores each Process.Start result in a variable nobody reads. This is dead code and compiler noise. The method should keep launching the same control panel applets with no leftover variables.

Right now the method checks for Win32NT with major version 5. It builds a new System.Diagnostics.Process, then replaces it with whatever Process.Start returns, based on the minor version. Minor 0 opens wuaucpl.cpl, minor 2 opens sysdm.cpl with "0,4", and minor 1 opens sysdm.cpl with "0,5". The variable is never read after that. So the constructed instance is thrown away, and on versions that match no branch it just sits there holding an empty Process. The compiler probably warns about an assigned but unused local.

I'll remove the local and call Process.Start directly in each branch, discarding the return value. I'm choosing this over disposing the returned Process because nothing waits on or checks the launched applet. The arguments, the branch order and the version conditions stay the same, so behaviour doesn't change. Nothing else needs editing. Any check only has to confirm that each minor version still launches the same applet with the same arguments.